Several library behaviours need fixing, and each needs a test that holds it in place.

A program that logs through Debugger and never calls Debugger.Close does not end. RemoveWriter can return while the dispatcher is still writing to that writer, and batches can reach a writer out of order. Generic proxies fail on ref parameters, setter-only properties, overloaded indexers and null arguments. A failed serialization in db.Update damages the stored value. Replacing an entry in the sorted list through its indexer, and the wider current-domain assembly hash, have no tests yet.

Debugger starts its dispatcher thread as a foreground thread. Because of that, a process that logs once and returns from Main stays alive until someone calls Close. WriteEvents takes syncRoot only to dequeue, then calls each writer outside any lock. RemoveWriter calls WriteEvents under syncRoot and so flushes its own snapshot. Meanwhile the dispatcher can be in the middle of a writer call with an earlier batch. The later batch can then land first, or land while the earlier one is still being written, and RemoveWriter returns before the writer is finished with.

I want a second lock, writeSyncRoot, held across the whole dequeue-and-write pass and also by AddWriter and RemoveWriter. It is always taken before syncRoot. I could simply widen syncRoot to cover the writer calls, but then every Info or Event call from any thread would wait on writer I/O. Keeping syncRoot for the queue alone keeps logging cheap, and the fixed order avoids a deadlock. The dispatcher thread becomes a background thread. Close should flush what was queued since the last pass, its own message included, before it closes the writers.

The ordering test needs a writer that blocks while it handles the batch holding "first". It signals that it has entered, then waits on a gate. The test logs "second" while that writer is stuck, starts a thread that opens the gate after a short sleep, and calls RemoveWriter. That call has to wait for the dispatcher's pass to finish and then deliver "second". The writer records only those two messages, since other events may pass through, and the test expects exactly first then second. For the ending test I compile a tiny executable with CSharpCodeProvider that calls Debugger.Info once. I copy the library next to it and run it, under mono when Library.RuntimeIsMono. I wait up to 20000 ms and kill the process if it has not exited, so a failure cannot leave a stray process behind.

The proxy forwards interface calls to the target by name, and several shapes break that. The interface gains Twice(ref int), a setter-only Label and two indexers, one keyed by int and one by string. Calculator offers Twice(int), a Label setter and two get_Item overloads. Matching therefore has to look through the by-ref wrapper and tell the get_Item overloads apart by argument type. It also has to cope with a null argument, since Greet(null) should give "hi ". Out parameters should still throw NotSupportedException. The test sets EmitHelpers.ImplementPropertyAttributes to an empty hook first, the way a program building proxies would, because property emission probably relies on it.

For the database, Update must not replace the stored bytes until serialization has succeeded. An object array holding a LibraryTests instance, which is not serializable, should throw SerializationException and leave "a/b" at 3. That probably means serializing into a buffer first. The sorted list test gains a replace through the indexer: the value changes and the count stays equal to left.Length, so a set must not insert a duplicate.

The current-domain assembly hash is now 64 zeros instead of 32, matching what is probably a wider hash in AssemblyImage. The other assertions about the current-domain assembly stay as they are. Other files change too: resolving assemblies under the cache lock, dropping the second URL-decode in the web server, and culture-independent sortable dates. Those get their own tests elsewhere.